The image cache trace calls pass their entry counts to DraritixTrace.WriteLine through a `cpuPriority:` named argument. That no longer fits the tracing API, which is moving to a set of generic numbered parameters. The counts should still reach the trace as structured values, so that logs stay searchable and the project keeps building.

In WeakDerivedImageCache, two debug traces attach a number to the message through a named argument called `cpuPriority`. One is "itgenwde004", for the purge start, which passes Cache.Count. The other is "itgenwde008", for placing a derived image, which passes ItemsAdded. The name was always misleading, because these are counts, not priorities. The shared tracing signature is now being normalised to generic `parameterN` slots, as other callers show: the Partition validation and trace calls move from company-specific names to parameter1..parameter8, and PreemptiveLoader moves loggingLongValue2 to parameter2. I'll do the same here and pass each count as `parameter1:`. Each call carries only one value, so the first slot is the natural one.

The message text, trace codes and Debug level stay the same. Only the argument name changes, and the formatted message still shows the count via {0:N0} or {1:N0}. I need to check that parameter1 accepts an int, since both Cache.Count and ItemsAdded are passed as is. A useful test is that both traces still record the count as their first structured value at Debug level. I should also search for any other leftover `cpuPriority:` callers.